In the demo main menu, once a click on New or Exit starts the countdown, moving the mouse over the other button still switches the selected option and its image. Starting a new game also keeps the photos and flashlight from the previous run. The choice should stay fixed once the countdown starts, and a new game should begin clean.

In menuManagerDemo's Update, the raycast hit on btn_new or btn_exit sets estado_menu every frame, just from hovering. A click plays polaroid_shot and probably sets countdown. Nothing stops later hovers from overwriting estado_menu before the countdown runs out, so the option that gets acted on, and the image shown, can differ from what was clicked. I'm wrapping only the hover assignment in !countdown rather than skipping the whole raycast block. That keeps the click handling where it is. The keyboard menuManager gets the matching guard on its arrow keys, because Return starts its countdown in the same way.

NuevoJuego loads Demo_Intro through the Loading scene, but gameManager's static state lives on across level loads. lsFotos and linterna then carry over from the previous playthrough. I'm clearing both in NuevoJuego here, in menuManager, and in lookandfeelmenu's reset. A test should check two things. After a click on btn_new, hovering btn_exit leaves estado_menu at nuevo. After NuevoJuego, lsFotos is empty and linterna is false.